The settings bar's volume-key handling is tied to the component's lifetime rather than to whether the bar is showing. Volume keys can therefore open or update the volume popup while the bar is inactive, which is odd when nothing else in the bar responds. Volume keys should act only while the settings bar is enabled. The bar should also stay showing while its own windows (Wi-Fi, Bluetooth, volume and so on) hide the pages. That way the keys still reach it then, and its scene path and the tests follow it.

In SettingsList, MEMORY_CLEANED and UPDATE_CURRENT_RAYCASTER are registered in OnEnable and unregistered in OnDisable. VOLUME_CHANGED is the exception: Start registers showVolumeKeyCodeEventPop and OnDestroy removes it. The comment explains the reason. The bar sat under MenuLayer/Home, so opening one of its popups hid the page and disabled the bar. Volume keys still had to reach it, so the handler was kept alive for the object's whole life. The cost is that showVolumeKeyCodeEventPop also runs whenever the bar is disabled for any other reason. That probably pops a volume window from a bar nobody is looking at.

The cleaner fix is in the scene, not in a longer handler lifetime. The scene setup moves the SettingsBar out from under MenuLayer/Home so it sits beside the pages, under the LauncherApp object. It then stays enabled while its windows hide the pages. With that in place, VOLUME_CHANGED can follow the same OnEnable/OnDisable pattern as the other handlers. The Start-time registration, its comment and the OnDestroy method all go. Start keeps wiring the SettingEntry clicks and recording the mark position. OnEnable runs before Start on first activation, so the handler is live earlier than before. It probably relies on volumeWindow being assigned already; OnDisable also uses that field, and I still need to check it.

The registrations stay paired, so enabling and disabling repeatedly does not stack handlers. Any test that clicks through the old MenuLayer/Home/SettingsBar path must use LauncherApp/SettingsBar. That covers the SettingsTests Bar constant and the controller pairing click. The scene-build comment needs rewording too. A test should check two things: a volume change while a settings window is open still shows or updates the volume popup, and a volume change while the bar is disabled opens nothing.